The SQL repository classes each raise database failures with their own error-code constant. This file uses ErrorFacility.Code.ErrorDatabase. Other repositories use ErrorDescriptions.DatabaseErrorCode, ServerException.ErrorReadingDatabase or Error.DAB_Err_AccessingDataTable. As a result, callers and logging cannot depend on one code meaning "the database failed," and keeping track of the separate sources is error-prone. I want every database-failure path in this repository class to report the shared, consolidated error code, the same one the sibling repositories now use. What is caught and wrapped must stay exactly as it is now.

Every catch block in this class calls ExceptionHandler.CreateSystemException with ErrorFacility.Code.ErrorDatabase. Some of those blocks catch only DbException, so conversion and cast errors pass through unwrapped. One block, in the business-rule-in-use check, catches every exception, so XML parse errors and null references while walking the mapping also come out as a database system error. Sibling repositories are moving to a single ErrorCode type. Generic database failures there map to ErrorCode.DatabaseError, data-table access failures map to ErrorCode.DatabaseAccessError, and user-level codes such as ErrorCode.FormDoesNotExist follow the same pattern. ErrorFacility.Code is one of several parallel code sources that should go away.

The fix is to switch each of the six call sites to ErrorCode.DatabaseError. I am choosing DatabaseError rather than DatabaseAccessError because ErrorDatabase is the generic database failure here, matching how ErrorDescriptions.DatabaseErrorCode and ServerException.ErrorReadingDatabase are mapped elsewhere. I am deliberately not changing any catch clauses. That means the broad catch stays broad and the DbException-only ones stay narrow, so this is purely a code renaming. Whether the numeric value of ErrorCode.DatabaseError equals the old ErrorFacility.Code.ErrorDatabase still needs checking. Anything downstream that compares raw codes, such as UI message lookups, persisted logs or clients, probably needs review. If ErrorFacility.Code has no remaining users afterwards, it can be retired, but that is a separate cleanup.

The using directives need a look so that ErrorCode resolves and no ambiguity arises. A sibling file already had to fully qualify ApplicationException, which suggests that name clashes are possible. Tests should force a DbException in each method and assert that the resulting system exception carries ErrorCode.DatabaseError. They should also confirm that a non-DbException still propagates unwrapped from the narrow handlers, and that one from the business-rule check is wrapped with the same code.